The login window has several rough edges. If something fails while it is being created, the error is swallowed and the user gets nothing, not even a log entry. When the database has no users, every read of the user list opens another user-management window, so several can pile up. Pressing login with no user chosen crashes instead of asking for a login. The super-admin password is fixed in the code, and it should come from the application's configuration instead. Each of these should behave predictably for operators.

Right now the constructor wraps its setup in a catch of Exception that does nothing, so a failed start leaves a broken or empty window with no clue why. I'll log the exception through Logger.WriteLog and show its message in an error box. This matches what the updater code is moving to, where run_program now logs and reports failure instead of silently eating it.

The Users getter opens a UsersManagement window whenever the list is empty. Bindings can read the property many times, and each read opens a new window. I'll only open one when usersManagement is null. In its Closed handler I'll reset the field to null before calling ReloadUsers, so that if the list is still empty afterwards a new window can appear, but never two at once. In the login handler, Users.First throws when SelectedUserId matches nothing, for example when no user is selected or the list is empty. I'll switch to FirstOrDefault, show ChoseLoginText and return.

For the super-admin check, I'll compare pass.Md5Hash() against the SuperAdminPasswordHash app setting read through ConfigurationManager, which needs the System.Configuration using. I still need to confirm that the Md5Hash extension exists, that the setting is present in the app config, and that the project references System.Configuration. If the setting is missing, AppSettings returns null and the comparison simply fails.

Tests should check three things: login with no selected user shows the prompt rather than throwing; repeated reads of Users with an empty list open only one management window; and the field resets once that window closes.